The dispose paths in the Lorvinix library cast every owned member to IDisposable before calling Dispose. Examples are render groups, device contexts and markup format lists. The casts are noise that makes the cleanup code harder to read and review. Calls should go directly on the members, with disposal order and exception behaviour left exactly as they are.

Right now this file's teardown disposes m_primaryRenderGroup, each non-null value in m_dictRenderGroups, and the two border-margin render groups. It then calls m_npDC.Destroy(). Every Dispose call goes through an explicit ((IDisposable) x) cast. The other dispose method disposes m_npMarkupFormatList, then m_npDC in a nested finally, also through casts. The cast is redundant as long as these member types expose a public Dispose. If one implemented IDisposable explicitly, dropping the cast would break the build, so I'll let the compiler confirm each case rather than assume.

I'm keeping everything else untouched: the null checks, the skipping of null dictionary values, the try/finally nesting that keeps later disposals running when an earlier one throws, and the Destroy call on m_npDC. The same cast pattern appears in sibling display classes and the msclr auto-handle helper, so I'm cleaning those up together for consistency. No test should see a behaviour change. Existing disposal tests, if there are any, should still show each owned object disposed once, in the same order.